The HdDataFormat enum values are referred to by many inconsistent names across the HD writers and readers (SingleFloat, SignedUInt16, Physical, Real32, CompactDataFormat and others). Each format should have one clear name, Float and ScaledUInt16, used everywhere so the serialization code agrees and reads plainly.

In DmsOrbitDataFileRowWriter the switch on dataFileOptions.DataFormat picks a serializer by format. The HdHelper.SerializeFloatArrayAndLength path sits under SingleFloat, and the HdHelper.SerializeFloatToScaledUInt16ArrayAndLength path sits under SignedUInt16. That second name is misleading because the data is unsigned and scaled. Other writers and readers name the same two branches Physical, Real32, BinaryFloat, ScaledToUShort, Integer16 and more. The cause is naming drift, not different behaviour. Every site still does plain float serialization or scaled-UInt16 serialization.

I am settling on Float and ScaledUInt16 and renaming every switch case and equality check to match, including the orbit and full-spectrum files writers and the readers. Keeping aliases would keep the confusion alive. The enum definition itself probably needs the same cleanup, and so does any other reference. A test should check that an orbit row written as Float or ScaledUInt16 reads back with the same X and Y values within scaling tolerance.